When the local settings and saved connections are encrypted with a password, the app has no way to ask for that password at launch, so it cannot open them. Launching should first show the usual styled password prompt, centred on the screen, with a short explanation. A wrong password should be asked for again, and cancelling should quit the app, so encrypted settings stay usable.

The password window already has three modes. Create asks for a new password, Enter asks for the current team password, and Confirm asks once more before the key goes to the system key store. Each one is opened through AskAsync, which shows a modal dialog over an owner window. At start-up no owner exists yet, because the main window cannot be built until the encrypted settings are readable. So I need a fourth mode, Unlock, with its own title and explanation. I also need a way to show the window without an owner: centred on the screen, shown modelessly, with a TaskCompletionSource that completes from Closed with window.Confirmed. The existing verify callback already keeps the prompt open after a wrong password, so I reuse it rather than looping outside.

App then has to choose. If PasswordService.AskedAtStart says the password is needed, App awaits the prompt with a verify callback that runs PasswordService.Unlock off the UI thread. It switches ShutdownMode to OnExplicitShutdown while the prompt is open, so closing the prompt doesn't end the program. After the prompt, it shuts down on cancel, or opens MainWindow and restores the previous mode. A test should cover three cases: a wrong password keeps the prompt open, a correct one yields true and the main window opens, and a cancel yields false and the app exits.